Picking a different log while the logs are still loading freezes the window. It stays on the wait cursor for up to two minutes and often does nothing. If it gives up, the cursor stays as a wait cursor. The log worker can also fail at startup because it re-runs application setup after the main window exists. A half-built RTF can be saved to disk as if it were complete. Switching logs should respond promptly and never cache a partial log.

Today the selection handler sets the wait cursor and calls BeginUpdate on listaLogs. It then spins with Thread.Sleep(1000) until bgLogs.IsBusy clears, for at most 121 iterations. The worker probably reaches the window through manipularLogRTFThreadSafe, which likely marshals onto the UI thread. So the UI thread sleeps while the worker waits on it, and the two wait on each other until the timeout. On timeout the handler calls EndUpdate and returns but leaves the cursor as the wait cursor. I ask the worker to stop with CancelAsync on each pass and call Application.DoEvents so its pending calls to the window get serviced. I also reset Cursor to Default on the timeout path. A separate waiting thread would be more code, and DoEvents matches what the other bgLogs wait loop gets alongside this.

In the worker, the unconditional Application.SetCompatibleTextRenderingDefault(false) throws InvalidOperationException once a window exists, and this code runs after the main form is up. I catch only that exception, as the sibling workers do. Cancelling creates a new edge case: the RTF may be only partly built. So I write it to disk only when e.Cancel is false and the file is missing or older than the log. Tests should cover several things. Switching logs mid-load should return quickly. A cancelled run should leave no RTF behind, or keep the older one. A timeout should restore the cursor. The worker should start without throwing after the main window exists.